The collector's public method `Hash(Stream?, bool)` is poorly named. It doesn't compute a hash. It records in a cache whether a stream is in use, and its second parameter, `disposed`, misdescribes the value it stores. Callers such as `ReadWritable` and `StreamIsUsed` read misleadingly. The method and its parameter should get names that say what they actually do.

The method takes the stream's `GetHashCode()` and sets or adds that key in `hashs`. If the stream is null it does nothing. `StreamIsUsed` calls it with true when it finds another readable or writable that shares the stream, and with false otherwise. `ReadWritable`'s disposal path calls it with true for its read and write streams. So the stored bool means "this stream is used", not "disposed", and the name `Hash` hides the caching role. I'm renaming it to `CacheStreamIsUsed` and the parameter to `isUsed`. The body, the lock and the null handling don't change.

I'm doing a rename instead of adding a wrapper and keeping `Hash`. The method is public, so every caller has to move: the two calls in `ReadWritable` and the two inside `StreamIsUsed`. Any other callers in the project still need a look. The comments that mention `Hash` need rewording too, including the note about lock reentrancy and the note that null isn't cached. Behaviour stays identical. A test only needs to confirm that the cached value for a stream follows the last `isUsed` passed in, and that null is ignored.